Several XML doc comments on the PLL enums still open in Italian (for example "Modo operativo del PLL 1", "Stato dei comandi in coda…") and then switch to English halfway through the sentence. Anyone reading IntelliSense tooltips or generated documentation gets a mixed-language summary, which is harder to follow for maintainers who do not read Italian. The summaries for pll1OpModeEnum, pllOpMode, pllMode and the two sweep-state enums should be entirely in English. Their meaning should stay the same, including the references to GlobalVar, PLLconstants and fMain.

Each summary block in this file except pllMode's has the same pattern. An Italian lead phrase names what the enum is: the operating mode of PLL 1, the mode sent to the board, the down-converter's local oscillator mode, the state of the queued PLL/Cypress commands, and the same state as the service commands see it. After that phrase the text continues in English with the details, such as the OP20;/OP10; strings, statePPMCommand and stateCyCommand, and START_CALIB as -1. The mixed text probably comes from the comments being translated only partly at some point.

I only replace the Italian openings with English equivalents. I keep every identifier, value and cross-reference exactly as it is, so that the sentence still connects cleanly to the English that follows. I considered rewriting the whole summaries, but that risks changing their technical content. I also considered keeping bilingual "Italian / English" pairs, but the rest of the project is dropping those. Member names and enum values stay the same. Only the comments change, so nothing compiles differently.

The same cleanup is going on in sibling files: the front-end and oscillator enums, the Cypress command types, the trace enums, HwCommandInterface, the service form interface, and fDebug, where the bilingual region names and comments collapse to English only. I should check the remaining files for leftover Italian. A test has nothing behavioural to cover. At most, a build confirms that the XML doc comments are still well-formed.